In the Emax2 event log, the alarm-on events for blocked trips at the second threshold of OV, UF and OF (codes 10267, 10268, 10269) all show the UV2 text. Users can't tell which protection raised the alarm. Each event should name its own protection.

In the event table, codes 10267, 10268 and 10269 all take EventsLocals.UV2AlarmBlockedTripOn as their description, just like 10266. This is probably a copy-paste slip. Only the UV2 "On" string exists. OV2, UF2 and OF2 have "Off" strings, such as OV2AlarmBlockedTripOff and UF2AlarmBlockedTripOff, but no "On" counterparts. I can't just point each event at an existing string. I need to add OV2, UF2 and OF2 "AlarmBlockedTripOn" entries to the resource file, plus matching accessors in the generated localization class. Then the three event entries can use them. The neighbouring "Off" events still need a look to confirm they are mapped correctly. Other cultures' resource files probably need the new keys too.

The test should build an EkipTouch and look up each code from 10266 to 10269 in EventLog.EventInfos. It should assert that each code maps to its own localized string. It should also check one literal, "OV2 alarm blocked trip on", so an accidentally empty or wrong resource value can't slip through unnoticed.